The key-handling condition that checks for symbol and punctuation keys (Add, Subtract, Multiply, Divide, and the Oem keys) repeats the same comparisons many times, with Key.Oem6 alone appearing over and over. The condition should be cleaned up to test each key once, so it is readable and easy to maintain, with the same behaviour.

The handler tests e.Key against a long chain of OR comparisons to spot operator and punctuation keys. Many entries are duplicates: OemMinus, Oem2, Oem7 and Add each appear twice, and Oem6 appears many times across several lines. Because it is a pure OR of equality checks, the duplicates change nothing at runtime. They make the list hard to read, though, and hide which keys are really covered. That raises the risk that someone adds a key that is already there or misses one that is not.

I will keep the same style of explicit OR chain and just drop the repeats, so each key appears once: Add, OemComma, OemMinus, OemPeriod, OemPlus, Oem2, Oem7, Oem1, Oem102, Oem5, Oem3, Oem6, Oem4, Subtract, Multiply and Divide. I could swap in a set lookup instead, but that is a bigger change than a tidy-up needs. The body of the if stays as it is. A test should confirm that each of these keys still enters the branch and that other keys, such as letters, do not.